The fade animation on a UI Image (AnimatedAlpha) fails if it starts again before the previous run has finished, for example when the object is disabled and re-enabled mid-fade. It picks up the image's current partial alpha as its target. The image should always fade to its original designed alpha.

Right now the coroutine reads _myImage.color at the start of each animation and treats that colour's alpha as the value to fade to. The animation itself writes intermediate alpha values into the image. So if it is interrupted, or run again while the image is half-faded or at zero, the next run captures that partial alpha as "original". From then on the image never gets back to full opacity, and the error compounds with each interruption.

The fix is to record the intended alpha once, in Awake, when the Image is first fetched and still holds its authored colour. Each run then keeps the live RGB from _myImage.color but forces the alpha to that stored value before building the start and end colours. I keep RGB live so any tint changes made elsewhere still carry through. I won't reset the colour in OnDisable, because the captured target is enough.

A test should enable the object, disable it mid-fade, re-enable it, and check that the image ends at the alpha it was authored with. The reversed-direction case, where animationTime is negative, needs the same check.